Several spots that spawn prefabs from Resources wrap the result of Instantiate in explicit casts, either prefix casts or "as" casts. This is noisy, and the codebase should read consistently. The spawning code should drop these casts while behaving exactly as it does now.

In CommUIButtonController, both alert callbacks spawn the Loading prefab by calling Resources.Load<Loading>("Loading") and passing the result through GameObject.Instantiate. On a YES answer they cast the result to Loading, then set nextScene to "HomePage" or "Map". The cast is left over from the non-generic Instantiate, which returns Object. Resources.Load<Loading> already gives a typed Loading, so the generic Instantiate<T> overload is probably chosen and returns Loading directly. That makes the prefix cast redundant. Removing it changes nothing at runtime.

I keep the cast-free call and don't add an explicit type argument, because type inference already picks the typed overload. The same cleanup applies in HomeView, LevelSelectPopup, IapPopUp and HomeUI. In LevelSelectPopup the Loading local is never used, so I drop that variable. There is no logic to test, so a compile check and a quick check that the alert still loads the right scene are enough.